The slideshow task still saves and checks the old "time viewed" status, which no longer fits the reworked task status set. A slideshow left before its voiceover ends should be saved as fully viewed, and should still get the forward-button timer when reopened.

When the slideshow finishes, its result is set to Done if the task needs no voiceover (empty voiceoverAudioPath or the other condition). Otherwise it is set to TimeViewed. The forward-button timer is set only when CurrStatus is at or below TimeViewed, the voiceover audioSource exists and its duration is not NaN. Other scripts are moving to the reworked statuses: None and ToDo checks become Opened, and the group result now turns an Opened child into FullyViewed. TimeViewed is probably being dropped, so this script has to use FullyViewed in both places. Mapping it to Opened would lose the fact that the slides were seen, so I prefer FullyViewed.

The timer check is an ordering comparison. I still need to confirm that FullyViewed sits below Done in the enum. Otherwise a finished task would get the timer again, or a viewed one would not. Stored results may also still hold the old value and need a look. A test should check three cases. A slideshow with voiceover that is left early saves FullyViewed. Reopening it sets the timer. A Done task does not get the timer.